The BandarQ game screen still matches incoming game messages against its own older sub-message type list. Other games, such as SAKONG, AduQ, Big2 and Domino, are being moved to a single per-game command set that is shared with the code that raises the message events. Game 9 should follow the same convention, so that the command number the message layer assigns is the one the screen checks. That matters because any drift between the two means messages arrive but are silently ignored. Behaviour for each message should stay exactly as it is.

`UIGame9Root` handles a game message in two passes over `msg.iCmd`. The first pass calls `ProcessNeedRevertGame` with the `logicSeq` of whichever payload matches: add chips, game start, hand card, compare result, lobby, same game, stand up, send bet, stop bet and dealing. It returns early if that reports a revert. The second pass sends the payload to its handler, for example `ProcessAddChips`, `ProcessSieveDealing`, `ProcessCompCardsRes` and `ProcessShowOtherBet`. Both passes key on `BandarQProto.GSubMsgType.SUB_S_*` values cast to int.

The problem is one of vocabulary, not logic. Elsewhere, the code that builds the event args is moving to set `iCmd` from each proto's `command` enum. SAKONG and AduQ already do this in `LobbyManager`, and Big2 and Domino match on `Big2Proto.command` and `DominoProto.command`. If BandarQ's sender moves the same way, probably in the part of `LobbyManager` that handles Game 9, which I still need to check, then the receiver has to compare against the same enum. There is no default case, so a mismatch would not fail loudly. The message would simply fall through both switches and do nothing.

The mapping is not purely mechanical, because several names change meaning-wise. `SUB_S_WHOSWIN` corresponds to `SUBS_COMP_CARDS_RES`, which matches the `mCompCardsRes` payload it already reads. `SUB_S_GAME_CONCLUDE` becomes `SUBS_GAME_STATUS`, and it stays an empty case in both passes. `SUB_S_WILL_STANDUP` becomes `SUBS_WILL_STAND_UP`, and `SUB_S_SHOW_CARD` becomes `SUBS_SHOW_CARD`. Every other name only loses the underscore in `SUB_S_`. I check each pairing against the payload field the case body reads, so that no case ends up reading the wrong member.

I could keep `GSubMsgType` and translate it at the boundary, or alias the old names onto the new values. Either would leave two parallel vocabularies for the same commands, which is the drift this work is meant to remove. The other games point straight at their `command` enum, so I do the same and keep the structure of both switches untouched. The same case set keeps the same handlers. The early return on `bRevert` and the `Debug.Log` after the send-bet check are unchanged.

There are a few edge cases. Show card is dispatched to `ProcessHitCard` only in the second pass and has no sequence check in the first, and I keep that as it is. If the old and new enums assign different integers to the same concept, every path that produces Game 9 `iCmd` values has to switch at the same time. Otherwise stale senders would miss every case. I also need to confirm that `BandarQProto.command` actually defines all twelve members I reference, including `SUBS_WILL_STAND_UP` with that spelling. I should also confirm that no two members collapse to the same value, since duplicate case labels would not compile.

A test should raise a Game 9 message event for each command value, built the way the sender builds it. It should assert that the matching handler runs once with the right payload. It should also assert that a payload whose `logicSeq` triggers a revert stops the second pass, and that show card reaches `ProcessHitCard` without a sequence check. Finally, a game-status message should cause no handler call and no revert.